After a blackout has run its countdown once, walking into the zone again leaves the lights off for only a single frame. The second entry should give the same full darkness period as the first, though still with no sound and no twirl.

ApagonHandler counts `tiempo` down while the lights are out. When the player enters the zone, it disables the directional light and every light in `lsLuces`, but it never restores `tiempo`. On a second entry the countdown is therefore already spent, so the lights come back on in the same frame. The current test in ScareTests expects exactly that: after re-entering, `sol.enabled` is true after one step. That encodes the bug rather than the intended behaviour.

My fix is to save the configured `tiempo` at Start as `tiempo_inicial` and reset `tiempo` to it each time the blackout triggers. I rule out guarding against re-entry, because the blackout itself should repeat. Only the one-shot sounds stay gated by `play_apagado`/`play_encendido`. The test should pin three things. After re-entering and running 2.9 seconds, the sun is still off while the twirl stays off and the music keeps playing. After another 0.2 seconds, the sun is back on. The sound log stays unchanged throughout.